The text-driven test host cannot exercise several things that real players hit. There is no way to trigger the screenshot tool and see what size of image it ends with. "show" does not report the heading of the customization preview rotator or the anchors of the safe-area pin. A command that loads a new scene returns before that scene's objects have started. An exception thrown by a game handler during tap, swipe and similar input aborts the whole command, where Unity would log it and carry on. Fix these so tests can check this behaviour directly.

Right now `Execute` parses one line and dispatches straight to a handler. Most handlers go through a generic helper that finds an object and its component, calls an action, and advances one frame if the action returned null. `Swipe` calls `GoToScreen` on the `HorizontalScrollSnap` and then advances a frame. None of these protects the call. If the game's handler throws, the exception escapes `Execute` and the test dies. In Unity, the event system logs such an exception and the frame goes on. I'll add a small `Safely` wrapper that runs the input in a try/catch and sends any exception to `Debug.LogException`. The generic helper and `Swipe` will use it, so tests behave like the running game and can still assert on the log.

Scene loads are a second gap. `Load` already runs a frame so the loaded scene's Starts happen. A tap that triggers `SceneManager.LoadScene` goes through the ordinary one-frame path, though, so the new objects have only been created, not started. I don't want every command to know whether it caused a load. My plan is to split `Execute` into a thin outer function and `Command`. The outer function grabs the active scene's root objects before the command runs. Afterwards, if the first root is destroyed (it compares equal to null), a load has happened, and it runs one more frame. An empty scene has no roots, so the check needs a guard for `Length > 0`. Checking only the first root is a heuristic, but a scene load destroys every root, so one is enough.

The new `screenshot W H` command calls `ScreenshotTaker.Capture(width, height)` inside `Safely`, advances a frame, and reports the final `m_Texture` size as "WxH". Listeners may rotate or replace the image, so I read the texture after the capture returns. The frame runs before the reply is built. If capture throws, the command returns an empty string. The new PlatformTests line expects "1920x1080" for a 1080×1920 request, which matches the quarter-turn. `Help` needs the new command listed.

For "show", an object with a `CustomizationRotator` and a non-null `Target` gets "heading" plus its target's Y euler angle. An object with `PinToSafeArea` gets its RectTransform anchors. Both go through `F`, like the other values. The scene builder now points the rotator at `player.RotationParent` rather than a separate empty object, so the heading is the real model's. The tests compare against a rounded value.

`DefaultPrefsPath` changes too. On a machine where LocalApplicationData doesn't exist yet, `GetFolderPath` can return an empty string, and the prefs would then land in a relative directory. Passing `SpecialFolderOption.Create` makes it create the folder and return the real path.

The tests should pin down the following. The screenshot size reply. The rotator heading after a 30-pixel drag, both on the model and in "show". The safe-area anchors on an iPhone start, shown as "(0, 0.04)-(1, 0.95)". The remove-ads button, which now sits where every platform reaches it, tapped before settings. The ScreenTests vibration checks now start on an iPhone platform, so that likely needs a look. An extra test might tap something whose handler throws and assert that the exception is logged and the command returns normally.